When I type a name into a row of the 部門 (KBUMON) list and then click 閉じる without first leaving the cell, the last name I typed is lost. It never reaches the data, so after the screen closes that row is blank or holds the old value. Names in rows I already left with Down are kept. Closing should keep whatever is in the cell being edited, the same as if I had moved off it first, and the screen should still close normally. As it stands, users silently lose their last entry every time they close this way.

When 閉じる is clicked, the toolbar click handler in the main form deliberately skips the usual validation for clipboard, overwrite, row paste/delete and closing. That validation would act on the current cell and block the very edit being made, and the validity check for closing runs later in FormClosing. The text still sitting in the cell editor is never committed, though. The handler then goes on to a recalculation, and its redraw probably reloads the grid's cells from the data. That overwrites the uncommitted editor text before FormClosing ever sees it.

I don't want to re-enable validation here, because the comment explains why it is off. The narrower fix is to commit the cell first, only when the clicked tool is 閉じる and the active MDI child is a FormMDIBase, by calling ExecuteLeaveCell on its Row. Doing it before the recalculation is what matters: the value is in the table before the redraw can wipe the editor. The type check keeps this from touching MDI children that aren't FormMDIBase, or the case where no child is open. I still need to confirm that ExecuteLeaveCell on a blank new row doesn't fail or add a spurious row.

For the test I need the real main window without its start-up checks and dialogs. I'll use a small subclass of FormMain that overrides OnLoad to set only the config manager and turn AllCalculate off, and makes OnShown a no-op. It exposes the DataManager, opens a screen the way a menu-tree node does through MakeMdiChild, and calls the private ultraToolbarsManager1_ToolClick by reflection so the real click path is exercised. The test types "Eigyo" and moves down, types "Kaihatsu-3" without leaving the cell, then clicks 閉じる. It should pin down two things: the MDI child is gone, and KBUMON1 ordered by VIEWIDX starts with both names in C2.